In BonusTests, three separate tests look up the mushroom on the board with the same long inline expression. Each one scans every sc01_grib_class object and takes the first whose name ends in "(Clone)". Because this lookup is copied three times, any change to how the mushroom is found has to be made in three places, and the copies could drift apart. The tests should find the mushroom through one shared, documented lookup that behaves exactly as it does now, so the tests read more clearly.

Right now, three tests run the same expression just after p.Do("wait 27"): FindObjectsOfType<sc01_grib_class>() followed by FirstOrDefault on a name ending in "(Clone)". The suffix check is there to skip the template object and take only the spawned copy. That intent is implicit and repeated, and it sits inside already crowded test bodies. After the lookup, each test applies its own checks to grib_type, and two of them also use grib_place. One of them also requires grib_place % 16 to be no more than 10.

I'll add a small static helper next to the existing C accessor, since that is where the class already keeps its scene-lookup shortcuts. It will carry a short doc comment saying it returns the clone of grib_temp, or null. I'm choosing a method over an expression-bodied property like C, because a method makes it clearer that this is a scene search that can return null each time, whereas C reads as a fixed handle. The lookup logic stays exactly the same, including returning null when no clone exists. So every call site's existing null check and its continue-to-next-seed behaviour stay as they are.

Nothing outside the class calls the new helper, and the three call sites are the only places that need editing. No new test is needed, because behaviour doesn't change. The existing tests that skip seeds without a suitable mushroom should still take and skip the same seeds as before. If one of them starts skipping every seed, the helper has diverged from the old inline lookup.